The world item list container has two methods called _HandleCurrentWorldChange. One positions the container at a world. The other is the listener for the world item lists update event, and it only refreshes every card's list without moving anything. Because they share a name, Start needs an explicit float cast just to pick the right overload, and readers easily assume the update event repositions the container. Please give the event handler a name that says what it does, and tidy unclear local names, without changing behaviour.

Right now Start calls _HandleCurrentWorldChange with currentWorldIndex cast to float, which selects the positioning overload. It then registers _HandleCurrentWorldChange for the update event, which resolves to the EventData overload. OnDestroy removes that same overload. The EventData version only calls UpdateLists, and its doc comment already says the update event leaves the container position as it is. So the name is simply wrong for that method, and the cast is only there to steer overload resolution. In the card loop, the instantiated card is held in a variable called lic, which says nothing about what it holds.

I'll rename the event overload to _HandleWorldItemListsUpdate and its parameter to e, so the name matches the event it serves. I could keep the overload and add a comment next to the cast, but that keeps the trap in place for the next person. With a unique name the cast has no work left, so I'll drop it. That relies on currentWorldIndex converting implicitly to the positioning method's parameter type. It is probably an int, but I still need to check that the call compiles and lands on the same method. AddEventListener and RemoveEventListener must both name the new handler. If they don't match, the listener is never detached and keeps firing after the container is destroyed. I'll also rename lic to listObject.

A test should pin down three things. On start, the container sits at the current world. Firing the update event refreshes the lists but leaves the container's position unchanged. After the container is destroyed, firing the event no longer reaches it.